The code base still has stale and unused using directives. Many files import Zephir.Base, which is now WindowsControlLibrary.Base, and others import namespaces they never use. The imports should be tidied so the solution builds against current namespaces without dead references or warnings.

In this file the using block pulls in WindowsControlLibrary.Entitäten, WindowsControlLibrary.Geschäftspartner, WindowsControlLibrary.Steuern, WindowsControlLibrary.Steuern.Steuerdefinition and a static import of WindowsControlLibrary.Base.Enums. As far as I can tell none of them is referenced in the body, so they are dead imports. Across the solution the same cleanup replaces Zephir.Base with WindowsControlLibrary.Base and drops unused sub-namespaces such as Zephir.Mathematics and Base.Applicationtools. I remove only the unneeded directives here, not aliases or imports still in use such as PersonalStammdaten, WaWi.Belege and WaWi.Belege.Einkauf.

The risk is an ambiguity or a missing type. If any enum member was reached unqualified through the static Enums import, or a type was resolved through Steuern, the file stops compiling. I still need to check that with a full build instead of trusting the IDE. No behaviour changes, so the test is simply that the solution compiles with no new errors and the existing tests still pass.